The service endpoints that the RALRINOR request paths call are hardcoded as literal URLs in several methods. The production and test base addresses repeat in more than one place, and the status-report calls use other hosts again. Moving a deployment, or switching between the test and production hosts, means hunting down and editing each literal, and it is easy to miss one. I want every endpoint in this file to derive from one shared production base and one shared test base, so a host change is made in a single place.

Today `ProcessRALRINOR` starts `msgBaseURL` on a literal production host and switches it to a literal test host when `IsTest` is set. The status-report method builds `RKM_URL` from two more literal hosts, one for normal use and one when `isTest` is true, and then appends `spControllerID` and "&CS=". The third block repeats the production and test base literals. It also swaps in yet another host when `!isTest`, and uses the test base when `isTestv5` is set. Five distinct hosts are scattered across three methods, so the configuration is fragile.

`CmdString` already holds shared values such as `CONTENT_TYPE` and `MSCR`, so I will put two base-URL members there, `KeyHost` and `KeyHostTest`, and build every URL from them. The other hosts are not kept as separate constants. They become paths under the shared base: "api/StatusReport" for the status call and "sym/api/StatusReport" for the non-test branch. Whether those paths actually resolve on the key host still needs confirming with whoever runs the services. The bases must end in a slash, because the callers append paths with no leading slash. I will add the two members to `CmdString`, and I will still look for any other file that hardcodes these hosts.

The precedence must not change. In the third block, `isTestv5` is still checked after `!isTest`, so it wins when both hold. A test should check that each branch produces the expected full URL for both the test and production settings. It should also check that no doubled or missing slash appears where a path is joined to a base.